The read-only database interfaces have been renamed and nested inside their owning classes. The interactable database's read-only view is now the `IReadonly` nested in `InteractableDB`, and `GetInteractableDBRo()` returns that type. The bot-brain targeting code still names the old `WorldInteractableDB.IReadonly` type, so it no longer matches and does not build. It needs to use the current type while keeping its targeting and linking behaviour exactly as it is.

The bot-brain targeting code reads the interactable database in three places. One is the early check that returns false when the bot is already linked or has no interactable entry. The other two are the NearestUnit and NearestUnitPlayer branches, which look for a target and then request a link. Each place stores the result of `comps.worldStateRo.GetInteractableDBRo()` in a local declared as `WorldInteractableDB.IReadonly`. The accessor now returns `InteractableDB.IReadonly`, so all three declarations have to move to that type. Nothing else changes. `GetHasEntity` keeps being called as before, and the linking still goes through a buffered world command that may be re-sent until it is processed.

I could switch to `var` to avoid this kind of breakage later, but I keep the explicit types. The same rename is happening in other callers, such as `UnitCombatDB.IReadonly` and `Navigation.WorldStateNavigation.IReadonly`, and they all keep explicit types, so staying consistent matters more. Any other remaining references to the old name still need to be found with a search. A test should check that the bot still declines to link when it has no interactable entry. It should also check that both targeting modes still issue the link request for the nearest target.